When saving tag changes to a WAV or AIFF file, the writer builds a temp copy, deletes the original, and then moves the copy into place. If that final move fails, the error handling deletes the temp file too, so both the original and the updated audio are gone. The updated file should be kept instead, and its location logged so the user can recover it.

Both the WAV path and the AIFF path work the same way. The code writes a complete temp file named from Utils.GetTempFileName() with a .wav or .aif extension. It then calls File.Delete on fName followed by File.Move from tmpName. Any exception is caught, the readers and writers are closed, and if tmpName exists it gets deleted. That cleanup is right when the failure happens while the temp file is still being written, because the original is still intact. But File.Delete runs before File.Move, so the move itself can fail. Then the catch block throws away the only remaining copy of the audio, and the data is lost.

I'll set a local flag, originalDeleted, right after each File.Delete(fName). One flag, declared before the isAifc branch, covers both paths. In the catch, if the temp file exists and the original is already gone, I'll skip the deletion and log a warning through Utils.LogWrite with the temp path. Otherwise the existing cleanup runs as before. I'm not reordering to move-with-overwrite or File.Replace, because that changes behaviour more widely than this fix needs. A test should force File.Move to fail after the delete, for example with a locked or invalid destination. It should then assert that tmpName survives and the warning is logged. It should also check that a failure during the write still removes the temp file.